The reset-grid input check accepts a negative value interval. Grids are stepped modulo the interval plus one, so a negative interval gives wrong or failing grid resets. Input with a negative interval should be rejected like the other invalid inputs, so bad values never reach the grid update.

The validation method parses four text boxes: up index, low index, value and value interval. It then checks that upGridIndex is non-negative, no greater than lowGridIndex, and that lowGridIndex is below the grid count of Trader.SubTraders[0]. The interval is parsed but its range is never checked, and the comment says so. Elsewhere the grids are stepped modulo gridInterval+1. An interval of -1 makes that divisor zero, and more negative values give a negative modulus. Either way the reset goes wrong.

The fix is one more clause, gridInterval >= 0, in the same boolean chain, plus an updated comment. That keeps the "return false on bad input" pattern already used here. I don't add a separate error path. Zero stays allowed, since a divisor of one is fine. The first-sub-trader assumption stays as it is. A test should cover -1 and a larger negative being rejected, and 0 and positive values being accepted.